The WAV-side ADPCM decoder keeps its own copy of the IMA step logic and reaches into the encoder's tables to do it. The two can drift apart, and then decoded audio would no longer match what the encoder assumes. Decoding should run through the encoder's own logic, so there is one definition of the algorithm and its tables stay private.

Right now decodeADPCM in the WAV code rebuilds the whole IMA ADPCM decode step by hand. It indexes ADPCMencoder.StepSizeTable and IndexTable directly, sums the step fractions from the code bits, applies the sign bit (8), clamps the sample to -32768..32767 and clamps the index to 0..88. That only compiles because both tables are internal. ADPCMencoder already has a Decode method, and having two implementations means any fix to one silently diverges from the other. So I route decodeADPCM through ADPCMencoder: I set prevsample and previndex from the incoming state, call Decode, and copy both back out. Once nothing outside the class touches the tables, I make them private.

The casts need care. valprev goes to short and index goes to sbyte. That is fine as long as the state always holds values the encoder itself produced, with the sample clamped and the index within 0..88. I still need to confirm that Decode clamps in the same way the removed code did. A test should decode a fixed code sequence and compare samples and final state against the old output, including codes that saturate the sample and push the index past 0 or 88.